The high score mode no longer builds. It imports a static delay class that does not exist, so its delay calls do not resolve. Several calls also use named arguments that match no parameter on the methods they target: the delay scheduler, the sound-effect player and the chunky and flat text helpers. Because of this the project cannot compile, and initials entry, auto-fill and the end of high score entry cannot run. The mode should compile against the current delay, audio and display APIs. Its timings, sounds, volumes, delay keys and layout must not change.

The file opens with `using static delayHandler;`, but every delay call inside it is already written as `delaySystem.delay(...)` or `delaySystem.cancel_delayed(...)`. The static import names a class that no longer exists, and that is the first compile error. dinnerMode carries the same import fix, moving to `using static delaySystem;`, so I will do the same here. The explicit `delaySystem.` prefixes then resolve as before.

The next problem is the named arguments. The delay scheduler's parameters are `Name`, `modeName`, `Delay`, `Handler` and `Param`. The calls for "IknowYourNameA", "IknowYourNameB", "highscore_ovah" and "pauseNextEntry" pass `key:`, `parent:` and `delaySec:` instead. I could make those calls positional, as the "nameTimeOut" calls already are. I would rather keep the names and just correct them to `Name:`, `modeName:` and `Delay:`, because the names make the key and the owning mode plain to read. The handler stays positional after the named arguments. That is legal because each named argument sits in its own position. The delays of 1, 1.5 and 2 seconds and the use of the mode's `Name` as owner do not change, so cancelling by mode still covers these delays.

`audioHelper.playSFX` gets the same kind of fix. Every call here passes `dontRepeat: false, vol: .5f`, and those names do not bind. jerryMode calls it positionally with a trailing `0.5f`. From that I take the volume to be a multiplier, and the matching names are probably `loops` and `volume_multiplier`. I will use those names with the same values, false and .5f, so every letter-select, back, final and wrong-path sound plays at the same volume. I still need to check the playSFX declaration itself. I must be sure that `loops: false` binds to the same parameter that `dontRepeat: false` was meant for, so no sound starts looping or changes its repeat behaviour.

On the display side, the `_place_entering` chunky text passes `layout:` and `justify:`. The `_player_entering` call just below it passes `"TCM_1", "left"` positionally in the same slots and already builds. I will make the first call match it rather than guess the parameter names of `baseTextChunky`. The `_score_entering` flat text passes `text_justify`, `layout`, `appendTextBool` and `text_behavior`. `videoHelper.baseTextFlat` is being renamed to take exactly those names, so that line can stay as it is. Its values still go to the same justification, font, standalone flags and prefab.

Other callers of the old names may still be in the project. matchMode's `speechRange` call is one, and it moves to positional arguments. It is worth searching for any other use of `delaySec:`, `dontRepeat:` or `vol:` so the build comes up clean and not one file at a time.

For testing, the main check is that the project compiles. After that, the existing `DelaySystemTests` already cover the rules these calls depend on: a delay fires once after its ticks, and reusing a name restarts it. A useful extra check for this mode is that after a name is confirmed, "highscore_ovah" or "pauseNextEntry" is registered under the mode's `Name` and fires after two seconds. Cancelling "nameTimeOut" should still stop the timeout. Audio volume I can only check by hand on the machine.